The Fhir3 conversion code calls the shared FHIR helpers by parameter name: `id:`, `name:`, `system:`/`code:`/`display:` and their `2` variants, and `usePeriod:`. The helper signatures are being reworked, so these name-based calls will break or bind to the wrong parameters. The converter needs to work with the helpers as they will be. Its output must stay the same: identical identifiers, master identifier, READ2 and SNOMED codings, and a summary date taken from the encounter period. Downstream consumers depend on those documents.

Today this converter builds Encounter, DocumentReference and Condition resources through FhirUtils3. It uses named arguments throughout: `CreateIdentifierList(id: ...)`, `CreateIdentifier(name: ...)`, and `CreateCodeableConcept(system:, code:, display:, system2:, code2:, display2:)`. When it reads a bundle back, it calls `CheckEntriesAndGetEncounter(usePeriod: true)`. Named arguments tie every call to the helpers' parameter names and to the existence of the optional `usePeriod` switch. Once those helpers are reshaped, probably alongside the new shared Common library with its `CodeScheme` and `Utils` helpers, the names are no longer a stable contract.

I am switching to positional arguments, which depend only on parameter order. For `CreateIdentifierList`, I pass an explicit null before the id. That assumes the first parameter is the one the old call left at its default, likely a system or name, and that the id comes second. For `CreateIdentifier`, the name goes first and null second. For `CreateCodeableConcept`, I pass all six values in the order system, code, display, system2, code2, display2. I still need to check each helper's declaration to confirm these orders. A silent swap, such as id landing in the system slot or READ2 and SNOMED trading places, would still compile because everything is a string. The resulting resources would be wrong with no error.

I am dropping `usePeriod: true` from `CheckEntriesAndGetEncounter`. That is only correct if the helper now always uses the period, or if its default became true. I need to verify this. The code right after this call relies on the encounter period being rendered as dd/MM/yyyy, and falls back to the current system time when the period gives no date. If the period were ignored, every summary would quietly carry today's date. An alternative is to keep the named arguments and freeze the helper's parameter names instead. That fights the rework rather than following it, so I prefer positional calls here. Other converters that call these helpers probably need the same treatment, and I should look for them.

Tests should pin down several things. The Encounter, Condition and DocumentReference identifiers must carry the expected id value, "1" or the passed id, with no system set. The DocumentReference MasterIdentifier must hold the name. The document type must stay the LOINC code 55112-7, "Document summary". The Condition code must have the READ2 coding 9b04. followed by the SNOMED coding 37331000000100, both with the display "Comment note". Reading a bundle back must give a summary date taken from the encounter period, not the current time.